In the receive path's message extraction, the local variable that holds the result of the regex search is named in the singular, matchedMessage. It actually holds a MatchCollection that is iterated, one item per message. The name misleads anyone reading or changing the buffer-splitting logic. It should be renamed to a plural so that it reads as a collection, with no change in behaviour.

In the message-detection block, _byteBufferString is built from mByteBufferList. Then one of two Regex.Matches calls fills a MatchCollection, both using RegexOptions.Singleline. In STX_ETX_Bytes mode the pattern is built from the escaped start terminator, a lazy ".*?", and the escaped end terminator. Otherwise it is mRegExPatternForMessageDetection. The foreach then walks the collection, taking each item as eachMessage and skipping empty matches. The variable holding that collection is called matchedMessage. Next to eachMessage that reads as though a single Match comes back, which is wrong: the comments themselves describe buffers that yield several matches. I'm renaming the variable to matchedMessages so the collection and its loop variable read naturally together.

This is a pure rename inside one method. The declaration, the two assignments and the foreach header all change together, and nothing else in the logic moves. The patterns, options, removedUpTo tracking and the empty-match skip are untouched. The name is a local, so no other file depends on it, though I'll check the rest of the method for any later use I might miss. The compiler will flag any leftover reference. No new test is needed beyond the existing receive tests passing, since behaviour is identical.